The holding-detail list has no real holding numbers. Rows are numbered from a local counter, and stop-loss and stop-profit prices are never shown. Users need each holding's real ID and its stop-loss and stop-profit prices, so these can be shown and later set per holding.

The wire VO for holding details currently carries commodity, customer, remain day, hold date and listing ID, but nothing that identifies the holding itself. So the client app invents a running holdingId counter when it fills the table, and the StopLoss and StopProfit columns stay empty. With the new set_loss_profit request keyed by a holding ID, a made-up counter is not enough, because the server needs the real ID. The response therefore has to deserialize HOLDING_ID, STOP_LOSS and STOP_PROFIT.

I'll add these as private string fields, matching the rest of the class. I'll expose them through typed getters that use Tools.StrToLong and Tools.StrToDouble, the same way BuyPrice and SellPrice do elsewhere. That keeps raw server strings on the wire side. The DataVO HoldingDetailInfo gets matching fields, and the mapping probably needs a look to confirm it copies them. The display side treats 0 or less as unset and shows "--". A test should check that a detail record with these keys parses to the right long and double values, and that missing values come out as 0.